The mace enemy's movement code is hard to follow because its names don't say what they hold. The spin strength is called `salt`. The randomly chosen spin sign is called `random`. In `TrackPikeman` the variable holding the y difference is named `xl` and the x difference `yl`. There is also some casting and namespace qualification that adds nothing. I'd like this script readable enough that someone can tune the attack spin and chase behaviour without first decoding it. How the enemy behaves in play must stay exactly the same.

The attack logic in `MaceEnemy` rests on a few fields. One ramps from 0 to 1 during the first part of an attack and back down afterwards. It scales `AddTorque`, and reaching zero ends the attack. Another is either 1 or -1, picked when an attack starts, and sets which way the mace turns. These are named `salt` and `random`, which hides what they do. `random` also sounds like a call to `Random`. I'm renaming them `spin` and `spinDirection`. That matches how they feed the torque, and it makes the `rage = 1f + spin` and `spin == 0` checks read as intended.

`TrackPikeman` is more misleading. The variable holding the pikeman's y offset is `xl` and the x offset is `yl`. `Mathf.Atan2(xl, yl)` is correct, because Atan2 takes y first, but it reads as if the arguments were swapped. Calling them `dy` and `dx` and passing `Atan2(dy, dx)` keeps the same values and makes that plain. I'm not touching the angle wrapping below it.

Two force calls cast the direction to `Vector2` before scaling. In those expressions the `.normalized` access binds tighter than the cast, so the vector is already normalized in 3D before z is dropped. `Rigidbody2D.AddForce` takes a `Vector2`, and a `Vector3` converts to one implicitly. Without the cast, the scaling happens on the `Vector3`, then the conversion drops z. That gives the same x and y as before, so the cast is noise and can go. I considered normalizing in 2D instead, which would change the force if the two objects sit at different z depths. That is a behaviour change, though, and this should be a pure rename and cleanup.

`UnityEngine.Random.value` becomes `Random.value`. This only compiles cleanly if nothing else in scope named `Random` is visible. If the file's usings include `System`, the short name becomes ambiguous. I need to check the top of the file before shortening it. The fields are `private` and the locals are method-scoped, so no other script should refer to them. Still, I should check that no inspector data or reflection depends on the old field names. The fields aren't serialized public fields, so that's probably fine.

Since nothing should change at runtime, a test would pin down behaviour rather than names. During an attack, torque should follow the ramp up until `attackLength` reaches 5 and back down afterwards. The spin sign should be ±1 and stay fixed for the whole attack. The chase force should point at the pikeman with magnitude 12 times the clamped rage while attacking, and 6 when merely spotted. `TrackPikeman` should still turn toward the pikeman in all four quadrants.